The code reaches its generated resource and settings classes, such as the loading-database wait-screen message, through a `TorbeVan` qualifier. That qualifier no longer fits how the project's resources are organised. Every such reference should resolve through `Properties` so the project builds and keeps showing the same localized text.

In this file, after a successful record import, the code shows a confirmation dialog. It then calls ShowWaitScreen with TorbeVan.VisuPressMainWindow.WaitScreenMsg_LoadingDatabase before reloading the master data collection. The generated resource class is reached through a `TorbeVan` qualifier elsewhere too, so the `TorbeVan` prefix is the part to replace. It is unclear what that name originally referred to. The fix is to qualify the same member as Properties.VisuPressMainWindow.WaitScreenMsg_LoadingDatabase. Nothing else in the call changes: the 0 and null arguments, the LoadCollectionAsync call and the progress callback stay as they are.

I could add a using alias named TorbeVan instead. That would keep a misleading name alive, so renaming the qualifier at each call site is clearer. The same swap applies in the other pages and the main window, including the Settings.Default accesses for search defaults and the instance id. I still need to check that no TorbeVan references remain anywhere. A test, or a manual check, should confirm the wait screen text after an import is unchanged and that saved search settings still round-trip.